TSqlCrossOuterApplyClause is incomplete. Its serializer can read a CROSS/OUTER APPLY node back through CreateObject, but it has no way to write one. Its Builder also cannot start from an existing node, so a clause cannot be edited by copying it and changing a member. The class also imports a namespace it does not need.

Nodes of this type should survive a serialize/deserialize round trip unchanged, with or without their optional parts. A builder made from an existing clause should carry that clause's members so the rebuilt node matches it.

The nested serializer reports its Key and reads a node in CreateObject. The comment there warns that fields are read in slot order and that changing the order or the count breaks reading data. There is no matching write side, so the class probably does not satisfy what its serializer base expects. The Builder declares a crossOuter field and other member slots but has no constructor taking an origin node. The sibling TSqlNaturalQualifiedJoin has the same two gaps, and I am filling them the same way there. I will also drop the using of Zenletia.Common.CoreAST, which I believe nothing here needs.

For WriteChildren I will follow the read order exactly, since any other order corrupts reading: CrossOuter, then Apply, then TableReference2, RightNode and AsReferenceClause. The two keywords are always present, so ctx.Write writes them directly. The three Option members call their own Serialize, which should also record when a member is absent. I am not inventing a different layout, because stored data depends on this one.

The Builder constructor defaults origin to null and passes it to base. When origin is set, it copies crossOuter as is and assigns each optional member only if HasValue is true, leaving unset slots empty. Apply has no builder slot I can see, so I do not copy it; I still need to check that BuildImpl supplies it. Tests should round-trip clauses with each optional member present and absent and compare the results to the originals. They should also check that building from a builder seeded with a clause gives an equal clause.